The tool setup screen has no closed-center position setup. A closed-center tool needs the double solenoid screen plus a visible middle stop, point table entry 2. The user should be able to enter that position or capture it from the current position, the same way as the origin and end.

DoubleSolenoidPositionSetup already owns the middle-position controls: the MiddlePosition numeric input, its callout line calloutLine5 and the ButtonMiddleGetPos button. They are private, so a subclass can't reach them. I want a closed-center setup that derives from the double solenoid one and reuses its designer layout instead of copying the form. So I'm making those three fields protected. Duplicating the controls in a new form would drift from the double solenoid layout, and nothing else about the base class needs to change.

The subclass will assign MiddlePositionObject. That makes the base SetClient read a third point-table entry. The subclass will also make the middle panel's parent visible, wire the get-position click to CurrentPosition and position calloutLine5 in SetPoint. In UpdateInitParameters it bounds the middle value by registers 132 and 134. A middle stop outside origin..end is left to CheckParameters to report, which still needs a look. Existing tests cover DoubleSolenoidPositionSetup with only two entries. A test should confirm that a plain double solenoid still reads two entries and that the closed-center setup reads entry 2.